When a saved run is resumed in the dungeon, the dungeon button still shows its ordinary look instead of "Return Home" with the go-home sprite. A resumed run has to show the right button at once, so the player can leave the dungeon as expected.

Right now BuildDungeonControllers makes DungeonController a manager root, the same as the encounter, battle and view controllers. That means it starts before the canvas. DungeonController may resume a saved run as soon as it starts. DungeonButton, which lives under the canvas, sets its starting look in its own Start and after that only reacts when the number of game states changes. So the resume has already happened by the time the button looks, and the button never sees it. The fix is to have DungeonController start after the button. I give it its own root and add that root to s.UiRoots so it wakes after the canvas. The encounter, battle and view controllers stay manager roots, because they must still start before DungeonController.

Another option is to make DungeonButton read the current state more often. But its behaviour of following state-count changes is probably shared with other listeners, so changing start order is the narrower fix. GameResultManager already uses this after-the-canvas pattern, and the comment in BuildManagers should mention that DungeonController now wakes after the canvas too, pointing to the dungeon scene file. The comment on BuildDungeonControllers also needs rewriting to explain the new order. The save test should check that after reload, DungeonButtonLabel reads "Return Home" and DungeonButtonImage uses GoHomeSprite.